Level 17's arrows track rotation from the quaternion's z component instead of an angle in degrees. An arrow that starts rotated therefore counts wrongly, and its valid rotation can't be set in real angles. Arrows should count in degrees from their starting angle.

In Start, Level017Arrow seeds zRotation from transform.localRotation.z. That is the quaternion's z component, a value between -1 and 1, not an angle in degrees. For an arrow at identity it happens to be zero, so counting works by luck. For an arrow that starts rotated, the counter begins at a meaningless value, and validRotation can't be written as the degrees the arrow actually reaches. I'll seed it from localEulerAngles.z instead. That keeps the counter in degrees, starting from the arrow's initial angle, and I'll update the comment to match. I still need to check that the rest of the counting, and the comparison against validRotation, holds up when the start angle isn't zero.

The existing test only covers arrows at identity, so it can't catch this. I'll give the second arrow a starting local rotation of 30° and the same validRotation of -30 as the first. After one tap and the tween, it should sit at 0° world z, and the level should still be closed. The later assertions then show how validation behaves for a non-zero start.